When a formula's snapshot name contains curly braces, building its registry item entry breaks. The name is substituted into the format strings early, and a later formatting step then misreads the braces. Snapshot names with braces should work and appear in the registry text exactly as typed.

Right now, when formula.SnapshotName is non-empty, I run string.Format on FormatWithSnapshot with the raw name. I then append the result to ItemRegistryFormatWithoutUOM and ItemRegistryFormat. Those combined strings are probably formatted again later with the item's own arguments. Any brace in the snapshot name therefore becomes part of a composite format string. A lone "{" or "}" probably throws a FormatException. Something like "{0}" could be silently replaced with an argument. The existing comment already notes that braces would break the later Format call.

I could restructure this so the snapshot is passed as a format argument, but the code substitutes it up front on purpose. The least invasive fix is to double every "{" and "}" in the name before the first substitution, so the second pass writes them literally. I'll update the comment to match. A test should cover names with an unbalanced "{", a "}", and "{0}". Each should produce the literal name in both formats with no exception. A plain name should be unchanged.